The serial receive loop in the Valbevik protocol reader is harder to read than it should be. It uses a throwaway variable `a` that is copied straight into `byteRxLen`, and it has a catch clause whose exception variable is never used, which triggers a compiler warning. Behaviour must stay exactly the same.

The loop reads at most one byte into `_buffer` at `actualBufferPosition`, and only when `_serialPort.BytesToRead` is above zero. It stores the count in `a`. When that count is zero it waits 5 ms and continues. Otherwise it copies `a` into `byteRxLen`, advances the position and traces the new byte in DEBUG builds. I can name the read result `byteRxLen` directly and drop the copy. Because the variable is declared inside the loop body, the `continue` path and the trace expression `actualBufferPosition - byteRxLen` behave exactly as before. The `catch (Exception ex) { }` around `RemoveValbevikTelegramm` never uses `ex`, so I change it to `catch (Exception)`. That removes the unused-variable warning and still swallows parse exceptions so the loop carries on.

I am deliberately not changing the swallowing itself or the 5 ms polling, since this is a readability pass only. The same cleanup is being done elsewhere, for example in the FlowParameters assignments and the pointer temporaries. There is no new behaviour to test. Existing receive tests should still pass: a telegram fed byte by byte should be assembled the same way, and a malformed frame should still not escape the loop.